The reward item type `atn` now lives in the `cfg.Game` namespace. The stone stage config bean and several other reward-bearing config beans still refer to it as `cfg.atn`, so the project no longer builds. These beans should use the relocated type everywhere: in their reward list properties, in the single talent item, and when reading from the buffer. This matters because every table that carries rewards depends on these beans. Loading config data must give the same values as before, and the binary layout and read order must stay exactly as they are.

The `StoneStageData` constructor reads from a `ByteBuf` in a fixed order. It reads `PortalGroup` just before the lists. Then it reads three lists, `Rewardpreview`, `TreasurePreview` and `FirstReward`, each built from `cfg.atn.Deserializeatn`. Each list's count is capped with `System.Math.Min(_buf.ReadSize(), _buf.Size)`. After the lists come `WeeklyPointPreview` and `WeeklyPoint`, then a single `TalentItem` read through the same `cfg.atn` deserializer, and finally `ReferenceLevel` and `StageValue`. The public properties are typed as `List<cfg.atn>` and `cfg.atn` to match.

The root problem is only the name. The element type is now reached as `cfg.Game.atn`, so every mention of `cfg.atn` in this file points at something that no longer resolves. Nothing about the data changes. The element still deserializes through a static `Deserializeatn(ByteBuf)`, and I am keeping that call under its new qualified name. I'll still check that the relocated type exposes that method with the same signature. The fix is to requalify each occurrence. That covers the four property types, the list element types, the local `_e0` variables and the four static deserializer calls. The reads themselves stay the same: same count logic, same order, same fields.

I could instead add a using alias at the top of the file, or keep a thin `cfg.atn` that forwards to the new type. I'm choosing neither. The file already writes every type fully qualified, and mixing an alias into that style would be odd. A forwarding type would leave two names for one concept, and they could drift apart. Explicit `cfg.Game.atn` keeps this bean consistent with the other reward beans that need the same update: `GrowRewardData`, `dispatch`, `GuildActivityData`, `ConsumeTaskData`, `GuideData`, `GrowTaskData`, `PlunderRankData` and `PuggsyScoreData`.

Ordering is the main thing to protect. As the existing comment warns, a wrong count misaligns everything after the three lists, and `TalentItem` must still be read after them and before `ReferenceLevel`. Because I am only renaming the type, the byte consumption should be identical, provided the relocated `atn` reads the same fields as before. That is worth confirming rather than assuming. Empty lists still produce a zero-capacity list, and oversized counts are still clamped to `_buf.Size`.

The property types are public, so callers may be affected. Any code that declares `List<cfg.atn>` or `cfg.atn` locals from `Rewardpreview`, `TreasurePreview`, `FirstReward` or `TalentItem` will stop compiling. Code that only uses `var` or reads fields off the items should be fine. I still need to search the project for remaining `cfg.atn` references, including any `Resolve` or `TranslateText` bodies that walk these lists, and update them the same way.

For testing, I would deserialize a hand-built buffer with known values. The buffer should include non-empty lists of different lengths and a distinct `TalentItem`. The test should assert that every field comes back unchanged, especially `ReferenceLevel` and `StageValue`, because they would be wrong if alignment slipped. It should also assert that the list properties and `TalentItem` are `cfg.Game.atn` instances. The same round-trip check is worth running on at least one of the other updated reward beans.